A few spots in the outdoor test code hold single-use temporary variables that add noise and nothing else. One is an empty string written to the no-connection marker file. Another is a regex match result in the BSS state polling loop. The third is the beam-count string in the CSV output. I want these inlined so the code reads more directly, with no change in behaviour or output.

Three places assign a value to a local and use it exactly once a line or two later. When there is no Telnet connection, `resStr` is an empty string that is only passed to `File.WriteAllText` for the NoTelnetConnection.csv file. In the BSS state loop, `match2` only exists so that `Groups[1].Captures[0].Value` can be read from it. In the output row builder, `szNumOfScannedBeams` is just the square of `NUM_OF_ANGLES` formatted as a string before it is appended to `szOut`. Putting each expression straight into its single use keeps evaluation order and results the same. The file still gets empty content, the loop still compares the captured group against "7", and the row still gets the beam count followed by a comma.

I'm leaving the fragile `Captures[0]` access alone, since that would change behaviour when the regex fails to match, and this is meant to be a pure cleanup. Nothing else should be affected. A test that compares the CSV output and the no-connection file before and after would confirm they are identical.